The registration screens declare placeholder API token and key strings ("YOUR_API_TOKEN" and similar) and pass them to string.Format when building request URLs. None of those URLs has a placeholder, so the value is silently dropped. Anyone reading the code assumes a credential travels with each request when none does, and the extra temporaries make the flow harder to follow. The goal is to make the code say what it actually does: requests to CheckRegister, VerifyOTP and SendOPT should go out exactly as they do now, with no dead token values and no misleading formatting calls.

In this page, the CheckRegister lookup, the VerifyOTP call and the SendOPT helper each declare a local Token set to "YOUR_API_TOKEN". Each passes it as the second argument to string.Format, along with a URL that is already concatenated in full. Because the format string contains no {0}, Token never reaches the request. The VerifyOTP and SendOPT paths also copy App.DeviceID01 into a local DeviceID01 just to concatenate it once. The unregistered branch and the device-update branch each store the result of Registratopmproc in a local Opentp, used only in the very next if.

The cause is leftover scaffolding. The format call and the token look like they authenticate the request, but they have no effect on it. I want to remove the illusion rather than make it real. Actually putting a token into the URL would change what the server receives, and nothing tells me the endpoints expect one. So I pass the concatenated string straight to WebRequest.Create, use App.DeviceID01 directly, and call Registratopmproc inside the if condition.

One behaviour does shift at the edges. string.Format parses its first argument for braces, and App.DeviceID01 is concatenated without escaping. A device id containing a brace would therefore have made the old call throw a FormatException, landing in the surrounding catch. The mobile and OTP values go through Uri.EscapeDataString, so braces in them should arrive already percent-encoded. Without the format call, the URL string is passed through untouched. For any input that worked before, the URL is identical.

The same pattern appears on the other registration pages, so I'm cleaning them up together. One uses an APIKEY placeholder. Others use a constant "198440" named url01 or responseContent, which is equally unused. One of them also casts to HttpWebRequest only to set ContentType, Method and ContentLength, which WebRequest already exposes. I'm also folding a few two-step assignments there, such as a JSON body built in two steps, the reader content, and a PinPage instance created just to push it. Whether any other pages still use the string.Format pattern needs a quick search. The IsBusy guards, the content type, the HTTP methods and the response handling stay as they are.

A test should fix the exact URI each method requests for a representative mobile number, OTP and device id, and show it matches today's output. It should also cover a device id containing a brace and confirm the request is still built rather than thrown away. For the inlined Registratopmproc calls, a true result should still make LblOtp and Opt1 visible, and a false result should leave them as they were.